The unit-conversion identifiers are named in several incompatible styles. The building wizard report uses prefixed names like UC_LENGTH, UC_AREA and UC_UVALUE_IP. Other reports use plain words like Area, Blank and DesignTemperature, and some code uses M2ToSF. Readers cannot tell what a given ID converts from and to, or whether two names mean the same conversion. The identifiers should follow one consistent scheme that states the source and target units, and every caller should use it. Every report, label and converted value must look exactly as it does today.

The building wizard report routes every figure except the window SHGC through CurrentUnits.ConvertEnglishToCurrent and then formats it with Strings.Format. Lengths use "###0.0", floor-to-floor uses "####0.0", the window percentage uses "###0", areas use "####0.0", and occupancy, power, light density and infiltration use two decimals. Its unit labels for length, area, power and U-value come from CurrentUnits.LabelInCurrentUnits. The wall, roof and window U-values are converted with UC_UVALUE_IP and printed as "0.000", followed by rvaluestr. All of this is keyed on UnitConversionIDs members that carry a UC_ prefix and name a quantity, not a conversion.

The problem is that the naming is not uniform across the project. This file says UC_AREA. The comparison report says Area and Blank, the weather report says DesignTemperature, Latitude and Elevation, and the space code says BTUhPerPerson and M2ToSF. Several of these are probably spellings of the same conversion. A quantity name such as UC_POWER also hides what it really does. Here it labels and converts lighting and equipment density, which is a per-area figure, not a plain power. I want one set of identifiers whose names say what is converted into what.

I will move every call site to the unified names rather than keep the old ones as aliases. Aliases would leave two spellings for each conversion, which is the confusion I am trying to remove. In this file the mapping is direct. Length becomes the feet-to-metres ID and area becomes the square-feet-to-square-metres ID. UC_POWER becomes the W/ft²-to-W/m² ID for both strPower and strLightDensity. The IP U-value becomes the Btu/h·ft²·°F-to-W/m²·K ID, air change rate becomes ACH, and the window-to-floor percentage becomes a percent-to-percent ID. The same ID must go to both ConvertEnglishToCurrent and LabelInCurrentUnits wherever a value and its label pair up. That keeps the rvaluestr label consistent with the three U-value lines, and pStrTempUnit, squareUnit and powerUnit consistent with their values. strOccuUnit must keep using the area label plus "/person".

The format strings, the rounding and the zero-hiding that BuildReport applies all stay untouched. Only the identifier changes, so the displayed text should not move by a digit. The riskiest mappings are the ones where the old name was vague. I need to confirm that the per-area power ID uses the same factor and label that UC_POWER produced. If UC_POWER was truly watts, this would change the figures. The percent case needs the same check: it must stay an identity conversion so a 32.6 still shows as "33". Another place needs a look: a metric-to-English call that used M2ToSF now uses the square-feet-to-square-metres ID. That only works if MetricToEnglish applies that conversion in reverse, and I should verify it rather than assume.

The other consumers change in step. The comparison report's area header and rows get the square-feet-to-square-metres ID, and its blank columns get a no-conversion ID. The weather report's temperature, latitude, longitude and elevation calls change, and so do the space model's floor area and per-person loads. Further files are probably touched as well. The old names must be gone everywhere before the enum definition can drop them, so a full build is the real check for missed call sites.

A test should generate the building wizard report in both IP and SI units from a fixed input. It should compare the output text against that same report as generated now: dimensions, areas, the percentage, occupancy, power and light density, infiltration, the three U-values and every unit label. It should also check one sub-0.05 length that formats to zero and is still hidden. A small check should pin down that each new ID returns the same factor and label as the one it replaces.